When a permission is Unknown or Restricted, the permission re-request loop spins, re-checking the status forever without waiting. Declining the explanation dialog also brings the dialog straight back. Both cases should end the request and return control to the caller.

The loop runs while the status is not Granted. For Denied or Disabled it shows an explanatory message and, on one branch (probably when the user accepts), opens the app's settings screen with a new-task intent. After that it awaits CheckStatusAsync<T>() again. Any other status, such as Unknown or Restricted, goes straight to the re-check, so the method busy-loops on a status that will never change by itself. The same happens when the settings branch is not taken: the status stays Denied and the dialog keeps reappearing.

I want the method to exit in both cases instead of looping, so I add early returns. I also reword the comment, because it currently documents the spinning behaviour. Only the path that opens settings keeps looping and re-checking. Callers probably need a look, since they can now regain control while the status is still not Granted. A test should pin down that Restricted or Unknown returns at once, that declining the dialog returns without showing it again, and that the settings path still re-checks.